Service addresses that include a scheme, such as an http-style URL, are never reported as reachable. The ping target is derived wrongly from them. Separately, the background availability check can run more than once at the same time, so the shared service list may be fetched or updated by overlapping runs. Reachability should be judged on the real host, and checks should not overlap.

Right now asynDoGet fetches the service list with DoGetMiteDors only while Services is empty, and then runs CheckServicesState. Nothing stops two invocations from interleaving. Both could see an empty list and fetch it, or both could ping and update the same entries. Services is a plain static List, so concurrent mutation is a real risk. I'll guard the whole body with a static lock object so the empty check, the fetch and the state check happen as one unit. Fetching first and then locking only the check would still let two fetches race. Whether other code touches Services outside this method probably still needs a look.

For the ping host, the code takes ServiceAddress.Split(':')[0]. That works for "host:port", but for an address with a scheme it yields just the scheme name, so the ping targets a nonexistent host and fails. When the address contains "://", I'll parse it with Uri and use Host. Otherwise I keep the old split, so plain "host:port" entries behave as before. A malformed scheme address would throw from the Uri constructor, and how that surfaces depends on the surrounding error handling. Tests should cover a scheme address with and without a port, a bare "host:port", and a bare host.